When a favourite report is added for a user who already has a dashboard control group, the access-rights step checks and links a freshly generated control id instead of the user's existing one. That id probably matches no real control, so the favourite can fail to reach the existing dashboard. Separately, the display-order scan over the user's favourites never picks up their highest value. It starts at 0 and only replaces it with smaller values. New favourites should attach to the user's existing dashboard control and use the user's real highest display order. The sibling EditFavorites page needs the same control-id fix.

Right now strControlGroupId is always built as the first three characters of the scalar result plus one, followed by ".000". The create-control branch already skips creation when StrControlIdDashboard is non-empty, meaning an existing control group was found. Even then, strControlGroupId keeps the newly generated id, and the ControlAccessRights lookup and entry use it. So when a control exists, we never create the new id, yet we look up rights against it. The fix is to overwrite strControlGroupId with StrControlIdDashboard right after it is generated, whenever that is non-empty. I could restructure so the id is only generated when needed, but the override is smaller and keeps the existing query flow. EditFavorites has the same pattern with str2 and strIdNo and gets the same override.

I also guard the ControlAccessRights block so it only runs when strControlGroupId is non-empty, as well as when the action isn't "1". This avoids querying or inserting with an empty id if strControlGroupId ever ends up empty.

The display-order loop keeps a value if the current one exceeds DisplayOrder. Starting from 0, it can only go lower, so with non-negative orders it probably stays at 0. Flipping the comparison makes it track the maximum. The name minvalue becomes misleading, and its later use still needs a look. Tests should cover a user with an existing dashboard control, checking that rights reference that id. They should also cover a user without one, and several favourites with differing display orders.